When players return to the world map after mission 2_2, the onboarding stalls. Nothing tells them that their mech can now be upgraded, and nothing points them to the Fortrex menu. The flow should match what happens after mission 1_3. The world map should show the mech upgrade teaser popup. Once the player closes it, the onboarding should advance and an arrow should point at the Fortrex menu button. Tapping that button should then complete the step and hide the arrow, so the mech upgrade onboarding can continue.

Right now InitOnboarding handles only one world-map step, the Merlok third power dialog. When that dialog finishes, OnDialogMerlokThirdPowerDone completes the current step and shows the tutorial arrow and touch marker on m_FortrexMenuButton, using m_ScreenCameras[0]. OnFortrexMenuClick reacts only when the step is ShowArrowOnFortrexMenu2. It completes that step and hides the arrow. The onboarding manager already has a PopupMechUpgrade step, and it probably has ShowArrowOnFortrexMenu after it. Nothing on the world map acts on either of them, so the player coming back from 2_2 gets stuck.

I'll add an else-if branch for EOnboardingStep.PopupMechUpgrade. It opens EScreen.PopupMechUpgradeTeaser through UnityScreenManagerGame.ShowWidgetScreen and passes a close callback cast to Action. That callback does the same two things as the Merlok handler: complete the step and show the arrow on the Fortrex button. I'm keeping it as a separate method instead of reusing OnDialogMerlokThirdPowerDone. The name then says which flow it belongs to, and the two flows can diverge later. The Action cast is probably there to pick the right ShowWidgetScreen overload, but I should check its signatures.

OnFortrexMenuClick also has to accept ShowArrowOnFortrexMenu, not only ShowArrowOnFortrexMenu2. Otherwise the arrow stays up and the step never completes. I'm assuming the step after PopupMechUpgrade is ShowArrowOnFortrexMenu, and that needs checking in the step enum order. A test should cover two things. Entering the world map at PopupMechUpgrade shows the teaser exactly once, and closing it moves on to the arrow step. Tapping Fortrex at either arrow step completes the step and hides the arrow, and the Merlok path behaves as it does now.